The action data class exposes its fields through accessors whose names say nothing. The accounting identifier is read with `꼻()` and set with an overloaded `꽀(Guid)`, so callers can't tell which identifier they are touching. Give these accessors descriptive names, such as the accounting GUID getter and setter, and update every caller, with no change in behavior. This matters so the import and queue code can be read and maintained safely.

In this import file, the accounting GUID of the table data is read through `Tabela().꼻()` in four places. That read builds the filter strings, builds the predicate value, and is the return value of the lookup. After a database read, the GUID is written through `Tabela().꽀(Guid)`. The class overloads `꽀` by parameter type across several unrelated fields (GUID, string endpoint, int user code, bool flag), and `꽫` is overloaded the same way. A caller can only tell which field it sets from the argument type. I am renaming the accessors on the action class to match their fields: `GuidContabil`/`DefinirGuidContabil`, `GuidOnvio`/`DefinirGuidOnvio`, `EndPoint`, `OnvioCoreId`, `PermiteReenvio` and so on. I am not adding wrapper methods beside the old names, because keeping the overloads would leave the ambiguity in place.

Here only the accounting GUID getter and setter change, and the logic stays identical. That includes the `DBNull` check before the cast and the `encontrado` flag. The other call sites, in the queue reader and the service action, need the same renames, and I still need to check the projects not yet touched for any remaining calls to the old names. A test should confirm that a loaded row still fills the GUID, and that the same GUID appears in the filter, the predicate and the return value.